When a function queued to run on Revit's API thread throws, the caller's task never completes, so whoever awaits it hangs forever. The handler's drain loop also stops at that point, and any other work queued behind it is left stranded. A throwing function should fault only its own caller's task with the exception it threw. The other queued work should still run and complete normally, so one bad request cannot freeze unrelated ones.

Right now the external event handler dequeues each QueuedTask and calls task.Func.Invoke(app) directly, then task.OnExecuted.Invoke(result). There is no catch, so an exception skips OnExecuted and leaves the loop. The TaskCompletionSource that the executor created for that caller is never set. Its task stays pending for good. Anything still sitting in the queue is not processed in that pass either. The existing comment in the loop already says as much.

The fix is to give each queued item a failure path, not to swallow the error. I'll add an OnFailed callback next to OnExecuted and make Enqueue take it. I'll wrap only the Func invocation in try/catch. On an exception I pass it to OnFailed and continue, so the loop moves on to the next item. OnExecuted stays outside the try, so a result callback is never followed by a failure callback for the same item. In the executor, the failure path is tcs.SetException(e), so awaiting callers see the original exception.

A single catch around the whole loop would be the wrong fix. It still couldn't tell which caller failed, and it would stop draining. Enqueue's signature changes, so any other callers need a look. The comment in the loop should be reworded to describe the new behaviour. The test should queue a throwing function followed by one that returns a value, then drive the handler. It should assert that the first task faults with the thrown message as its inner exception and that the second still yields its result.